The list view control in the GUI editor loses its auto-size columns. A column whose width is 0 should share the leftover width each time the control is drawn. Instead, after the first draw it takes on a fixed width, and saving then writes that fixed width out, so resizing the control no longer redistributes space. The spacing between columns also does not survive a save and reload. It is never written out or read back, so any value other than the default is lost. Both should round-trip correctly.

Today the layout code in Draw sums the column widths and adds m_columnSpacing between columns, never after the last one. It then gives every column whose Width is 0 the calculatedSize share of the remaining space. The problem is that it stores that share straight into m_columns[i].Width. After that the column no longer counts as auto-size. The next Draw treats it as fixed, and a later Save writes the computed number. So the "auto" state is destroyed by simply rendering. The fix I prefer is to keep a local array of widths for this draw. I seed each entry from the column's own Width, overwrite only the zero-width entries with calculatedSize, and build columnRect and the running x offset from that array. The column objects keep 0, so each draw recomputes the share against the current rectangle, and Save writes 0.

I could instead add a separate "computed width" field on the column class. But that touches another type, and the value only matters within one layout pass. A local array is enough, since the sample rows reuse the columnRect edges.

The second issue is that m_columnSpacing is used in the layout but never serialized. I'll write it as a "columnSpacing" attribute next to scrollBarSpacing. On load I'll read it only when the attribute is present, so older files without it keep the default. Tests should cover three things. Drawing twice leaves an auto column's Width at 0, and its rect width tracks the control's size. A save/load round trip keeps a zero width and a non-default column spacing. A file lacking columnSpacing still loads.